Parts of the project still depend on the ProjectCreator namespaces and on the Ash_Inet2 InetCom interop, which are no longer wanted. The program should build without them. The "/exit" switch should still end other running instances, and starting a second copy should still bring the running one to the front.

This file still declares using aliases for BurningStudioCompact.Classes.ProjectCreator and its ISO, DataItem and Bootimage sub-namespaces (BSC_PC, BSC_PC_I, BSC_PC_DI, BSC_PC_B), plus BSC_INET for Ash_Inet2.Interop.InetCom. Another file declares BSC_PC as well. An alias to a namespace that no longer exists breaks the build even if nothing uses it. So I drop these aliases instead of keeping stub namespaces alive just to satisfy them. Before I do, I have to check that no code in this file still goes through any of these aliases. I also need to check the other files that are changing for leftover references. The remaining aliases (BSC, BSC_EX, BSC_C, Lang) stay.

The instance handling moves into a small static helper under BurningStudioCompact.Classes. It uses Process.GetProcessesByName and skips the current process id, so a start with "/exit" never kills itself. Bringing a window to the front only targets processes whose MainWindowHandle is non-zero. Whether App.Main already calls this helper still needs a look. Tests should confirm three things. The solution compiles with the old namespaces gone. "/exit" terminates the other instances but not the current one. A second launch focuses the first instance's window and does nothing when that window has no handle.